When the recursive-descent parser option (SyntaxTreeOptions.UsingRecDescentParser) is set, STParser.ParseExpression does not parse an expression. It runs the whole-file recursive-descent parser on the text and returns a node that is not the expression the caller asked for. The recursive-descent trees also drift from the ANTLR trees for some constructs. Parsing an expression under that option should give the same kind of expression node the ANTLR path gives, so the two parsers can be compared and swapped.

Right now ParseInternal takes an ANTLR rule delegate so that file and expression parsing can pick their entry rule. But the branch that checks UsingRecDescentParser ignores that delegate and always calls STRecursiveDescentParser.Parse(sourceText). So ParseExpression under the flag produces a file-level parse, and the cast to IExpressionSyntax is wrong. The simplest fix is to pass a second delegate, of type Func<SourceText, ISyntaxNode>, next to the ANTLR one. ParseText passes STRecursiveDescentParser.Parse and ParseExpression passes STRecursiveDescentBodyParser.ParseExpression. I could instead branch inside ParseInternal on which ANTLR rule was given, but comparing delegates is fragile. Passing the entry point explicitly mirrors how the ANTLR side already works.

For the comparison to be useful, the recursive-descent output has to match ANTLR more closely. Postfix array access and calls should probably stop being handled in the binary-operator loop, and member access leaves that operator table. The optional BY token should be kept only when a BY expression exists. Empty statement lists should give null. Section modifiers should be accepted when any one of the keywords is present. The type-keyword mapping should also be fixed. A test should parse a program with IF/ELSIF/FOR/CASE, calls with named parameters and exponentiation under both parsers and compare the trees with CompareTrees. It should also check that ParseExpression with the flag returns an IOrExpressionSyntax for an expression like "s.m(1)[2] OR NOT c".